When several unmeasured records share the same member, measurement time, way and kubun, and differ only in when they were created, editing the reason of one of them changes the wrong record. The edit should land on the record whose creation time matches the one being edited, so the reasons of the other records stay untouched.

ExtractionAlcMaeObj uses Find over targetAlcMaeObjs and matches on member_id, sokutei_dateTime, sokutei_way and kinmu_kubun. Its last condition, the one on misokutei_create_datetime, compares x with itself, so it is always true. The result is that the first record in list order wins, even when a later record with a different creation time is the one being edited. The comment above it also describes only the four real keys. The fix is to compare x.misokutei_create_datetime against searchAlcMeaObj.misokutei_create_datetime and to update the comment so it lists creation time as a key.

I am not dropping the clause or adding a separate lookup. The intent was clearly already there, and only the operand is wrong. One edge case: callers that pass a search object with a different or unset creation time would now get null. I probably need to check that the edit paths carry the creation time through, for example by cloning the target record. The test should build two records that differ only in creation time. It should change the reason on a clone of the second record through ChangeMisokutei and assert that only the second record's misokutei_txt changes.